In HumanPlayer's power-targeting switch, the Building and Boomiz cases each copy FirstPosition into a one-use Vector3 local before passing it on. These extra names (worldPosition, worldPosition2) add clutter without adding meaning. The cases should read directly, with behaviour left unchanged.

In the Building case, the code stores FirstPosition in worldPosition. It then passes that to FightView's WorldPositionToMapCoordinates with MapType.Defense, and looks up the building at the resulting int2. The Boomiz case does the same with worldPosition2 and GetMissileAt. Neither local is used anywhere else. The awkward "2" suffix probably exists only because switch sections in C# share one scope, so two locals in sibling cases can't both be named worldPosition. Passing FirstPosition straight into each call gets rid of both names, and with them that scope clash.

One thing I need to check is whether FirstPosition is a property getter with side effects or a varying result. Each case reads it once both now and afterward, so inlining doesn't change how often it is read. The Area and default branches don't change. No other code needs to change. A test could confirm that a click on a defense building still sets powerBuildingClickedOn, and that a click on a missile still sets boomizClickedOn, exactly as before.